Saving a voucher of any type other than debit note (DN) or credit note (CN) fails validation, with the error "AccountID Can't be Empty". AccountID is meant to be required only for DN and CN vouchers. Other voucher types should validate and save without an account, while DN and CN keep the current requirement.

Right now the validator applies NotEmpty and MaximumLength(20) to AccountID for every voucher, whatever the VoucherType. An earlier check in the same validator is probably meant to tie AccountID to DN and CN only. I haven't re-read that check here, so that still needs a look. The existing comment on the AccountID rule says outright that other voucher types fail on this rule even when that earlier check is satisfied. I can't relax the rule globally, because DN and CN still need the account. The fix is to scope the rule with a When condition on VoucherType being "DN" or "CN". In FluentValidation, When applies to the whole rule chain, so the length limit is also skipped for other types. That matches "only for DN and CN", and I'll update the comment to say so.

Tests should cover four cases. A DN or CN voucher with an empty AccountID still gets the "AccountID Can't be Empty" message. A DN or CN AccountID over 20 characters still fails the length rule. A voucher of another type with no AccountID passes this rule. The VoucherType match is an exact, case-sensitive string comparison, so lowercase "dn" is not treated as DN, and a test can pin that behaviour down.